The debug GUI tests for the shake menu, the debug switch and the GUI controls work, but they are long-winded beside the newer job tests. Every control type carries the full DebugGUI prefix. Each button press sits on its own line. The fixture loads the Home prefab through Resources when it already holds the prefab. Several asserts pin incidental details, such as how many times the slider reports its value across frames. I want these tests as compact and readable as the other job tests. They should keep checking the behaviour that matters: which prefab gets spawned, fps-based stopping, interrupt and restart, a missing prefab, and tab switching with control callbacks.

The fixture registers a Home prefab carrying DevelopDebug and then instantiates it through Resources.Load("Home"). That returns the same object it just registered, so the round trip through the asset lookup adds nothing; the loader is not what these tests are about. Instantiating the prefab reference directly says the same thing more plainly. Two of the tests also spell out DebugGUI.Window, DebugGUI.Panel, DebugGUI.Toggle and so on, and adding a using for the DebugGUI namespace removes that noise. That includes the DebugSwitch in the second test.

The most repeated pattern is a run of single presses, Press("Uni2D"), Press("Swap"), Press("Start"), each followed by a step. I am making Press take a params array and press-and-step each label in order. This keeps the existing frame behaviour: one step after every button, exactly as before. It only collapses the call sites. A single-argument call still works, so Press("Start") and Press("Stop!") need no change.

Assertions that check related facts one by one can become tuple comparisons, as the board and story tests already do. After the fps drop I compare (true, tester.count) with (done, tester.transform.childCount). After a restart I compare (0, 0) with the count and the child count. One caveat: a tuple failure reports both values together, not which field broke. For two or three closely tied values that is acceptable.

I am deliberately loosening two checks. In the shake test, I drop the assert that "Uni2D Swap" shows in the GUI right after Start. The test still proves the chosen prefab is used, because the first spawned child must be named "Sprite(Clone)", which only the Uni2D Swap asset yields. In the controls test, I drop the exact got sequence of 1.5f, 1.5f, 1.5f, 2. Those repeated 1.5f entries come from the slider reporting its value on each drawn frame, so the count depends on how many steps happen to run, not on the behaviour. What matters is that the toggle flipped and the list box delivered its option's value. So I check (true, 2) against (on, got[3]). The index 3 still depends on three slider reports preceding it. That is probably fine while Press steps once per label, but it is worth keeping in mind if stepping changes.

In the controls test, I build the panel before the window and create the window afterwards. I make it visible, then add the TabControl with both pages in one expression. The order of construction should not matter because nothing draws until EngineHost.Step(). Still, the first GUI assert must read exactly "one", "two", "x", "y". After pressing two, sound and b, it must read the tab labels, then "sound", "speed", a null entry and "b". Both expectations stay as they are.

I am also shortening the test names, dropping articles so they read closer to the other job tests. What these tests must still pin down is as follows. The shake menu is empty until a shake. Spawning runs with a count between 20 and 40 over two seconds at the default frame time. It stops with " Done." once the frame time is 0.1. A missing prefab shows "can't start. prefab is null" in the GUI. Stop logs the interrupt with the count at that moment. Restarting clears both the counter and the spawned children. Other files in this batch are new test classes and should not depend on anything here.